The location/revision check form still calls the old static helpers directly: CommonUtil for dialogs, SqlHelper for quoting and lookups, SqlLiterals for executing SQL, and TextUtil for splitting column strings. Neighbouring inventory and order-entry screens now go through the shared application services instead. This form should do the same, with no change in what the user sees: the same confirmations and messages, the same grid layout, and the same location switch and item-master update. That keeps dialog and database handling consistent across screens and lets the old helpers be retired.

Today the form relies on several static helpers. When OK is pressed in e_BtnDo_Click and the selected grid row's Hokan differs from stockData.Hokan, it asks for confirmation through CommonUtil.MsgDlg. If the user agrees, it reloads stockData for that code and location, quoting both values with SqlHelper.MojiIns. If cbxHaneiItemMaster is checked, it warns through CommonUtil.MsgS when SqlHelper.GetDoFukusuu is nonzero. The warning does not stop anything: it then runs the item-master HOKAN update through AppStartup.SqlLiterals.ExeSQL. SetGrid builds the five columns once, using TextUtil.CutStr and CutInt. ItemRevCnG_Click validates the location through SqlHelper.GetBumoName, adds a row, and stamps it with SqlHelper.SetTodayInputDate. butCopyRev_Click confirms through CommonUtil.MsgDlg.

The need comes from the wider move away from these statics. The other screens changing alongside this one already route dialogs through AppStartup.Ui.MsgDlg and MsgS. They also replace SqlHelper calls with a database object, and one sibling form holds AppStartup.LedgerDb as its default database. If this form keeps calling CommonUtil, SqlHelper and SqlLiterals, it stays tied to helpers the rest of the code is leaving behind. It could also end up on a different connection or dialog style from its neighbours.

I'll keep this a one-to-one substitution and not restructure the handlers. Dialogs go to AppStartup.Ui, and CutStr and CutInt also go there, since that service appears to own the UI and text utilities now. The raw update goes through AppStartup.LedgerDb.ExeSQL. Quoting, lookups and the input-date stamp go through an instance helper on the form, which I'll call listHelper. I could reach LedgerDb directly for those calls, but one instance reference makes it easy to point the form at another database later. I still need to confirm that listHelper is declared and initialized before SetGrid or any button handler runs. Otherwise the first MojiIns call fails.

A few details need care so that behaviour does not drift. The ItemRevCnG_Click warning passes an explicit null as a second argument, so the AppStartup.Ui.MsgS overload I pick must accept that the same way CommonUtil.MsgS did. MsgDlg must still return a bool that cancels on false, so declining leaves stockData untouched. CutStr and CutInt take their strings by ref and consume them left to right. The replacements must do the same, or the five headers, fields and widths come out misaligned; the third column, for example, must still get field REV and width 80. GetDoFukusuu must keep its nonzero-means-warn meaning, and the update must still run afterwards. MojiIns must produce the same quoted literal, because it feeds every SELECT and the UPDATE here.

Outside this file, the other forms are being migrated in the same way. I should check that AppStartup.Ui really exposes CutStr and CutInt, and that LedgerDb offers ExeSQL, GetDoFukusuu, GetBumoName, MojiIns and SetTodayInputDate with matching signatures. Any remaining callers of these helpers in this project also need to move before the statics can go.

A test should show that nothing observable changed. Declining the mismatch dialog must leave stockData as it was. Accepting it must reload stockData for the chosen code and location. With the checkbox on, the item master's HOKAN must be updated even when GetDoFukusuu returns nonzero. Adding a location must copy Genka from the selected row and reload stockData for the new location. The grid must show the expected headers and widths in order. The generated SQL text should also match what the old helpers produced for the same inputs.